The fiscal register test classes each carry their own private copy of the same register serial number, the same receipt date and the same helper that builds a receipt row. Any change to one of them has to be made in several places, and the copies can silently drift apart. The tests should share a single definition of these fixtures so they stay consistent.

RegistratoriDiReteTests declares a private Matricola constant "99MEX000123", a static Data of 30 June 2022 and a private Riga helper that fills a RegistratoreCassaDettaglio with TipoRigo, DescrizioneRigo, Quantita, PrezzoUnitario, RepartoIva and a Totale of quantita times prezzo. RegistratoreCassaTests declares the same three members, identical. The duplication is the whole problem. I am moving them into one internal static class, Scontrini, in the other test file, and pulling its members into scope with a using static directive in both files.

I prefer that to a common base class because both classes already implement IDisposable and have their own constructors, and a static import leaves the member names unchanged. Stampante here reads Matricola, and the receipt builder probably uses Data and Riga. Those call sites should compile without edits, as long as no local member still shadows the shared ones, so I have to delete every private copy. The tests need no new assertions. They pass the same values as before, and if they still build and pass, that confirms the values stayed the same.